In the class that switches music, sound and button audio on and off, the loop variables in the three toggle methods are all called `tmp` or `_tmp` (with `_buttonSound` for the array). That makes the loops hard to read and easy to confuse with one another. I'd like them renamed to say what each one holds, with the behaviour left exactly as it is.

The first of the three loops walks `button_Music`. For each GameObject it collects every child `ButtonSound` and sets `hoverAudioVolume` and `clickAudioVolume` to the int value. `turnOffOrTurnOn_Music` sets `volume` on each `MusicSource` in `music` and logs its name. `turnOffOrTurnOn_Sound` does the same for each `SoundSource` in `sound`. All three name their loop variables `tmp`, and the nested loop adds `_tmp` and `_buttonSound`. A reader has to keep checking the declared type to tell a GameObject from a component, or a music source from a sound source.

I'm only renaming locals: `button`, `buttonSounds`, `buttonSound`, `musicSource` and `soundSource`. These names are scoped to their loops, so no other code can depend on them and nothing else needs updating. I'm keeping the null and length guards, the assignments and the Debug.Log strings exactly as they are, because changing log text or structure would go beyond a readability fix. One thing to check is that `buttonSound` doesn't clash with a field or local of the same name in the class. A plain compile is the main check. Beyond that, an existing test of the toggles, if there is one, should still show every child component's volumes and every source's volume set to the passed value.